The weather-station base is tested twice. One test checks that the base stores its own status, log and derived data and runs a command, using the generic device-logging helper. A separate test checks that the bases file their nodes' log files. The first test largely repeats what the second already sets up, and the second never checks the base's own command or hourly derived data. The two should be merged into one test of the weather-station bases' job. That test should cover node files, the queued command and the first hour of derived data, so the coverage sits in one place.

Right now the base's own behaviour is covered by TalsaTixWeatherStationBazisStoresStatusLogAndDerivedDataAndRunsItsCommand. It builds an IDExtendedPacket, a status packet padded with Bazis.FullStatusPacket.Size bytes, and a log read with one file header. Then it hands everything to _logDevice with the "eszkoz_naplo_file_{0}" table and true, which probably means "expect derived data". Next to it, WeatherStationBasesStoreTheirNodesLogFiles sets up a real small base (bazis), an RTK base, and their two nodes. It checks that the node files land in their own file tables and that the RTK file is marked feldolgozva = 1. The same device type is driven twice through two different harnesses, and the node test stops once the files are stored.

I would rather have one test that runs the base through its real job. That test already has the base talking to the server and reading its log file, so the command and the derived data can be checked along the way. I am not adding a third test, and I am not keeping the _logDevice one next to an extended node test. The node scenario is a superset of the base's own work, and duplicating it only adds upkeep when packet formats change.

For the command, I queue a parancs for bazis through ParancsRepository.InsertParancs with code 0x42 and an empty parameter. That matches how a command would sit in PARANCS for the base. After the node assertions I call _commandDone(db, parancs, devices[0]). Probably that helper answers the command on the simulated device and waits for the server to mark it done. Using devices[0] assumes the base is the first simulated device in that list, and I need to confirm that against the setup when I write it. The RTK base gets no command. The doc comment should say the RTK base sends no commands to its device, so nobody adds an expectation there later.

For derived data, the existing setup only creates "meteorologia_havi" slots for all four devices. I add a "meteorologia_orai" slot for bazis covering _honap to _honap.AddHours(1), the pending first hour. Then I wait for that row's allapot to reach 3, which is what I take to mean computed. Only the base gets an hourly slot, because the claim is about the base's own first hour. Giving the nodes or the RTK base hourly slots would test something the doc does not promise.

There are ordering concerns. The slot and the command must exist before the server starts polling. If they don't, the base might finish its cycle before the command is visible. So both go in next to the existing havi slots, before the RTK file is registered. The new assertions come after the node and RTK checks. That way a failure in the node path shows up under its own message ("kis node", "nagy node", "rtk feldolgozva") and not as a timeout on "orai".

Finally, the method is renamed to WeatherStationBasesStoreTheirNodesLogFilesAndRunTheirCommands. The summary gains the sentence about PARANCS and the first hour of derived data, pointing to _logDevice as the same expectation. The merged test should pin down four things: node files land in the kis and nagy tables, the RTK file ends feldolgozva, the base's queued command completes, and the base's first hourly slot reaches allapot 3.